The category-level group features have no regression coverage. These are shop access per product group, links between categories and the material cost, product cost, minimum-stock and transfer-price groups, and regional price groups. Each of them parses comma-separated ID lists or keyed form fields and replaces existing link rows, and a regression there would quietly drop or duplicate links or prices. I want tests that pin down the current contract. They should cover filtering of bad IDs, replace-not-append semantics, rejection of an invalid group ID, exclusion of deleted rows, and insert-versus-update of prices.

The test class already covers branch overrides against a real TestDatabase with a Seed helper. The CCategory methods that manage group links are not exercised at all. These are AddAccessShopData/AccessShopData, AddCostGroupLink/CostGroupData, and PriceRegionUpdate/PriceGroupProduct. All three areas take loosely formatted input: comma lists typed by users, or form keys packed with colon-separated IDs. That makes the parsing rules the part most worth fixing in place. I'll add three tests in the same style as the existing ones and continue the J-numbering.

For shop access I feed "2, x,0,3" for group 10. The read-back should be ",2,3,", which means whitespace is trimmed and non-numeric and zero IDs are dropped. Filtering by shop 3 should give ",3,". I add a second group, 11, so I can check at the end that clearing group 10 with an empty string removes only its rows. Exactly one row should remain in ProductLevelLinkProductGroup. The empty result is ",,", which is the leading/trailing comma format that callers probably use for substring matching. Marking ProductLevel 3 as deleted must remove it from the read-back, so AccessShopData has to exclude deleted levels. A group ID of 0 must return False and write nothing. I'm relying on Seed to create product levels 2 and 3; that still needs a look before I trust the assertions.

Cost-group links share one entry point keyed by a type number. I loop over types 1, 2, 10 and 5. Before that I insert groups 1 and 2 into each of MaterialCostGroup, ProductCostGroup, MaterialMinimumStockGroup and MaterialTransferPriceGroup; I believe that is the order the type numbers map to, though I should confirm it in the code. The input "2,3,x,-1" should keep only 2 and 3, so negative and non-numeric IDs are filtered. A second call with "4" must replace the set rather than append to it. Group 2's links must be untouched. A group ID of 0 returns False. After the loop, none of the group rows may have a null UpdateDate, because linking should stamp the owning group. Reading a group that doesn't exist must give ",,", not an exception.

Regional prices are the trickiest. PriceRegionUpdate reads a request where each key is "Price:" followed by colon-separated IDs, and a zero in the existing-price slot means insert. I use a FakeRequest with two valid prices for product 100. I add one entry with value "x" for product 101, which must be skipped, and an unrelated PrepaidPrice field that must not break parsing. The call should return "Success".

PriceGroupProduct fills groups, dates and prices through ByRef tables and returns the prices table itself, so I assert Assert.Same. Groups must exclude the deleted price group 3. Dates must expose FromDateText formatted as dd/MM/yyyy. For the prices, I project ProductPriceID, PriceGroupID and ProductPrice and sort them, so row order doesn't matter. The decimal rendering with four places reflects the column type. A second request that carries existing price ID 1 and the value 47.25 must update that row in place rather than insert a new one. Product 101 must come back empty, which confirms the "x" value was never stored.

The risk is coupling the tests to formatting details such as the date culture and the decimal scale. Those are exactly what the UI consumes, though, so pinning them is deliberate. If the FakeRequest or Col helpers don't yet support what I need, for example several key/value pairs, they will have to be extended alongside these tests.